The per-battle unit caps never reset. If a player fields enough Pikemen to hit the cap, the unit stays missing from the deck in every later battle as well. The Boom, Backup and Frozen card strengths also do not follow the levels stored in the save. Each battle should start with empty unit counts and with card strengths taken from the saved levels.

Today `initBattle` resets the clock, the points and the score. It reads the saved levels only for Card_Supply and Coins. The unit counters such as `Global.PikemenCount` and the card values `Card_BoomAttack`, `Card_BackupCount` and `Card_FrozenTime` are never touched there, so they keep whatever the previous battle left behind. The tests cover this up by setting those globals by hand. I'll pull the lookup into a small helper that reads the saved level from `CharactersSlot` and returns the stat row. I'll use it for the two existing values and the three card values. `initBattle` will also zero every capped-unit counter, because it already runs at the start of each battle.

The Pikemen test should stop faking the count. It should send 14 Pikemen for real and check that the deck's first deal leaves them out. Then it should end the battle by destroying the gates and load the scene again, and Pikemen should come back. The card tests need to drop their manual overrides and expect the damage and freeze time that match the saved level.